The device tests need two things from the shared test harness. When a wait times out, the failure should say what the program has reported so far, not just what was awaited. Tests also need a way to run a button's Click handler while the program keeps that button disabled, so those paths can be exercised.

Today WaitFor polls the condition, pumps events with Application.DoEvents, and fails with only "Timed out waiting for" plus the description. When a device test stalls, for example while waiting for "Gain|50" or for the read to end, that message says nothing about why. The harness already collects Messages, so I'll join them with " / " into the failure text. Then a timeout shows what the program said before it gave up.

Some handlers are reachable only through a button that the program leaves disabled at that point. PerformClick does nothing on a disabled button. So I'll add a small RunHandler(form, handler) that finds the private instance method by name through reflection and invokes it with the form and EventArgs.Empty, though the designer wiring would pass the button as sender. This assumes System.Reflection is imported in the harness; I still need to confirm that. A wrong name makes GetMethod return Nothing, so the test throws, though the exception does not name the method. I shouldn't toggle Enabled to get around this, because that would change the state the test is checking.